The test theories have built up overlapping cases, so the suites are longer to read and run than their coverage justifies. Trim each parameterized test down to the cases that pin distinct behaviour, and drop the near-duplicates, while keeping every rule the tests check still exercised by at least one case.

In this file, IsDomestic_ChecksTheMemberOnTheDate covers XK on both sides of its 2020/2021 boundary, FR just before 2000, lower-case input in 2024, a known other territory (CH) and an unknown one (XX). LoadInfos_TellsAllowedFromDomestic has a lower-case "eu" carnet territory for XK next to its upper-case cases. I plan to drop three of these. The FR case just after its start date goes, since the lower-case FR case still shows FR as a member later on. The FR/CH case goes, leaving XX to show that a non-matching territory is not domestic. The XK "eu" LoadInfos case goes, since case folding is already covered in IsDomestic.

One trade-off: without FR/CH, IsDomestic checks no real territory other than EU, only an unknown one. I'll accept that, but note it. The same trimming probably applies to the other theory-based suites, including the slower Wallet tests with their call timeouts. Every theory needs at least one case left, and all the remaining cases should still pass unchanged.